Nothing checks what happens when a user finishes the communication settings page of the SmartRunner wizard after it was opened for an Ethernet connection. The wizard should start itself again with the chosen serial port, baud rate and RS485 head address, then hide. If the relaunch arguments drift or drop a value, the new wizard talks to the wrong device and nothing catches it. I want a test that pins down that exactly one relaunch happens, what it carries, and that the old window hides. It must leave no real wizard running afterwards.

The tests already drive the wizard through helpers such as ClosingMessageBoxes, Arguments, NextTo, Field and PumpUntil. They get to pages, press buttons and check sensor commands. None of them covers the step where the wizard hands off to a fresh copy of itself. On the communication page, pressing buttonNext probably starts a new process and hides the current form. A test that only clicks would leave a real second wizard running, and it could not see which arguments were passed.

I would rather not add a seam to the production code to swap out the process start, and only the test file is to change. So I watch for the started program from the outside. On Linux, /proc lists every process. The stat file gives the parent pid as the second field after the closing parenthesis of the command name; I split after the last ')' so names with spaces or brackets do not throw it off. The cmdline file gives the NUL-separated arguments. A process counts if its parent is this test process and its arguments contain a marker, here "SMARTRUNNER". I kill it at once and record its arguments, starting three entries before the marker so the slice lines up with what the wizard passed. This ties the test to Linux, which I accept for this suite.

The watcher runs on a background thread while the action runs on the test thread. After the click, PumpUntil keeps the UI loop moving until something has been recorded. Shared state needs care. The started list is only touched under a lock. The running flag goes through Volatile reads and writes. A seen set keeps a pid from being counted or killed twice across polls. A process can vanish between listing and reading, or between reading and Kill. The IOException, UnauthorizedAccessException, ArgumentException and InvalidOperationException that can come from that are swallowed and the scan moves on. Stopping and joining the watcher sits in a finally block, so a failing action does not leave the thread polling. The poll sleeps 5 ms, which is short enough to catch the child before it opens a window.

The test itself opens the wizard with Arguments("Ethernet") and moves to WPCommunication. It presses omniButtonRefresh and checks that omniComboBoxComPorts lists exactly what SerialPort.GetPortNames returns. It then requires at least one port, since it needs one to pick. That makes it depend on the machine having a serial port, which I should keep in mind if it fails on a bare runner. Next it selects the first port and sets controlComboboxBaudRate to "57600" and controlComboboxRS485HeadAdress to "3", calling UpdateValue on each so the values are committed the way a user edit would commit them.

What the test pins down is that buttonNext starts exactly one child carrying the marker. That child's arguments, counted from three before the marker, number 13. Entries 7 to 9 are the port name, "57600" and "3", in that order. The original wizard is also no longer visible. The length check guards against arguments quietly being added or dropped. The positional check guards against reordering.

Killing the child before recording it is deliberate. The relaunched wizard should never get far enough to show UI or touch hardware during the run. The using block still disposes the original wizard afterwards.